The program-menu tests set up their settings and lookup tables once, straight from the server, and never put them back. Other tests in the same collection then run against those leftovers, and results depend on which test runs first. The entry tests also only check that a screen appears, so a screen that shows itself again after closing goes unnoticed. Default Bins and Bin Maint. may do exactly that today. Each menu test should start from a known state and leave it as it found it. Closed screens should be confirmed gone, and Services → Updates should be shown to bring the lookups the View menu displays.

Right now the MenuTests constructor uses a static Loaded flag to do its setup only once. It connects an ErpServer and, on the UI thread, sets Modules to 120 'Y's and turns on printer selection, scale selection and the "Query" bin table. It then fills every lookup by calling gmdlCodes.UpdateScanCodes, gmdlStockCodes.UpdateStockCodes, gmdlBins.UpdateBins, gmdlWarehouses.UpdateWarehouses and gmdlUpdate's resource and list updates directly. After that it disposes the server. Nothing restores the settings or empties the tables. Because the class runs in the "Program" collection, every later test there probably inherits a fully licensed, fully loaded program that it never asked for, and the outcome depends on test order.

I want a fresh connection for each test, held in a field and disposed with the class, which now implements IDisposable. The constructor records the current Modules, ScaleSelection and BinTable before overriding them, then clears gfrmProgram and the message list. Dispose puts those three values back and clears Codes, StockLookup, BinLookup, WhseLookup and Lists, which is the state the program starts in. It also drops gfrmProgram and gfrmCodes so the next test builds its menu from the restored settings. Printer selection no longer needs setting here, because Set Printer has its own test and leaves this theory.

Loading the lookups by calling the gmdl update functions skipped the path a user actually takes. I'd rather have one fact that opens Services → Updates from the menu, ticks scan codes, stock codes, bins, warehouses and resources, and presses btnUpdate. It should then check for no messages and confirm that StockLookup finds "A100" and WhseLookup finds "FG". After that it opens View → Scan Codes, Bins and Lists and checks that the grid's DataTable holds "5012345678917", "R02" and "DMG". With that in place, the View, Query Stock Codes and Updates rows come out of the theory. The header comment should say which entries are covered elsewhere.

The theory only asserted the screen's type and an empty message list. I'll add a check, after the inner screen closes, that no visible open form has that type. That check exposes MenuDefaultBin and MenuBinMaint. Those screens make themselves gmdlMain.ReturnForm as they activate, so reading ReturnForm after ShowDialog returns the dialog that just closed, and Show brings it back. The fix is to capture ReturnForm before ShowDialog and show that captured form afterwards. The null check stays on the captured value.

Next, the local Pump helper, which loops Application.DoEvents with 20 ms sleeps for up to 30 seconds, goes away. The Backup, Restore and Program Update waits will use Ui.Until with a description of what is awaited, so a timeout says what never happened. I still need to confirm that Ui.Until exists with that shape, or add it in the shared test helpers. Once Pump is gone, the System.Threading using can go too, and System.Data is needed for DataTable.

Finally, the batch-program theory elsewhere opened gfrmProgram just to make it the current form. That probably relied on menu state from this class. It can set gmdlMain.CurrentForm to "gfrmProgram" itself instead. Its Receiving row should probably move to BatchProgramTests; I need to check that a test there actually covers it. The edge cases I'll watch are a null saved setting passing back through the setters, and gfrmCodes lingering between the View loops. Clearing it in Dispose covers teardown, while each loop rebuilds gfrmProgram through ShowDialog.